The channel socket settings panel misbehaves when a channel's header has an unusual or incomplete configuration. If select_protocol holds a value other than "0" or "2", the protocol combo keeps whatever the previously viewed channel had selected. That misleads the user and can put the wrong protocol's settings in front of them. If the header lacks a port or enable_IP attribute, saving fails. When nothing is selected, the protocol selection handler crashes. Loading and saving such channels should work cleanly. An unrecognised protocol should show as no selection, and missing attributes should simply be left alone.

On load, the select_protocol region maps only "0" to "IEC104" and "2" to "Сквозной режим". For any other value it leaves cmbChanSocketProtocol untouched and then enables it. Because the control is reused across channels, the stale selection from the last channel stays on screen. The fix is to clear the selection explicitly by setting SelectedIndex to -1 in the fall-through case. I prefer that to inventing a default protocol. A default would silently change meaning, whereas an empty combo shows the user that the value is not one of the known ones. I still need to check whether the save path writes select_protocol back from the combo. If it does, it has to handle an empty selection so the stored value is kept. The comment will describe that intent.

Clearing the selection creates a new state that the selection handler does not expect. It casts Parent to ChannelsMain and then calls cmbChanSocketProtocol.SelectedItem.ToString(), which throws a null reference when nothing is selected. The handler probably fires on the change to -1 as well. So the handler needs to return early on a null SelectedItem, and leave the visibility of channel_IEC104_Settings and channel_ThroughtMode as it is. I'll put the check after the Parent cast so the existing assumption about the parent control stays as it is.

On save, port and enable_IP are written unconditionally. If either attribute is missing, indexing Attributes returns null and the .Value assignment throws. That lands in the surrounding try and likely skips the rest of the writes. The overwrite_default_port region already skips an attribute that was missing on load, so I'll follow the same pattern and guard each write with a null check instead of creating the attribute. Tests should cover three cases. First, loading a header with select_protocol "1" after one with "0" leaves the combo empty and enabled. Second, the handler tolerates a null selection. Third, saving a header without port or enable_IP neither throws nor adds those attributes.